The browser-hosting control in the reporting viewer has three problems. It leaks a GDI region handle every time the clip region is refreshed for a browser window that had no region yet. The page zoom breaks on machines whose culture uses a comma as the decimal separator, because CSS expects a period. Loading the control more than once adds the same scroll and unload handlers again, so clipping work repeats. Reports should clip, zoom and scroll the same way on every locale and across repeated loads, with no handle growth.

In the clip-region refresh I create an empty region with CreateRectRgn and pass it to GetWindowRgn, which copies the window's current region into it. The code then calls DeleteObject on that handle only when GetWindowRgn returned nonzero. That is wrong: the handle is mine whatever GetWindowRgn reports, and a 0 result only means nothing was copied. So each refresh on a window without a region leaks one GDI object. The fix is to delete previousWindowRegion every time and to reword the nearby comment so it says this. I must not delete newWindowRegion, because SetWindowRgn takes ownership of it. A test, or a manual check of the process's GDI object count over many refreshes, should show a flat count when the browser starts with no region.

The zoom is set through the body style's "zoom" attribute with ZoomRate.ToString(), which uses the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which the browser probably ignores or misreads. Formatting with CultureInfo.InvariantCulture always gives a period. A test should set a comma-decimal culture and check that the written value uses a period.

Where the control attaches to the parent ScrollViewer, it adds handlers for ScrollChanged and Unloaded with +=. If that runs again, for example when the control is re-parented or reloaded, the handlers stack. I could add a flag to track whether I am subscribed, but removing each handler with -= before adding it is simpler: removing a delegate that is not attached does nothing. I still need to check whether OnUnloaded unsubscribes from ScrollChanged as the comment claims.